The credit-note (Gutschrift) data-access code uses names that mislead anyone reading it. The counter for the next credit-note number is held in a variable named after invoices (Rechnung), even though it reads and writes the credit-note setting. The filter parameter of GetHigherIdThen is just `x`, the customer parameter of GetDataTable is plural although it takes one ID, and the query text in Get sits in a variable called `tmp`. The names should say what the values are, and match the sibling delivery-note, order and job classes. Behaviour must not change.

In the DokumentGutschrift access class, GetHigherIdThen builds its filter "ID > " from a parameter called `x`. GetDataTable passes `idCustomers` on to Dokument.GetDataTable, though it holds a single customer ID that defaults to -1. First puts the result of Get(id) into a collection called `gutschrift`. Get builds its SELECT in `tmp` and adds a WHERE ID clause only when the id is not -1. Worst is the save path. It wraps Settings.Instance.NummerGutschrift in a Hochzaehlen, increments it and writes SourceString back, but the local is called `nummerRechnung`. That looks like a copy from the invoice class, and a reader could easily think the invoice counter is being advanced.

I am only renaming: `x` to `id`, `idCustomers` to `idCustomer`, the collection in First to the plural `gutschriften`, `tmp` to `sql`, and the counter local to `nummerGutschrift`. I am not merging these near-identical document classes into a shared base, even though the repetition invites it. That would change structure and behaviour across several types, and the goal here is readability with no functional change. I also leave the counter-before-write ordering and the -1 sentinel as they are, since either change would be a separate behavioural decision.

The one real risk is renaming public parameters. In C#, a caller that uses a named argument such as `idCustomers:` or `x:` would stop compiling. I still need to search the project for named-argument uses of GetDataTable and GetHigherIdThen on this class. Positional calls are unaffected. The delivery-note, order and job classes get the same renames so the family stays consistent. The delivery-note class probably already uses `idCustomer` in GetDataTable.

Since nothing should change at runtime, a test should pin down the existing behaviour. Get() with no argument or -1 returns every row, and any other id filters on that ID. First returns null when nothing matches and the first row otherwise. GetHigherIdThen returns only rows whose ID is strictly greater than the argument. Saving a new credit note advances NummerGutschrift by one Hochzaehlen step and leaves the invoice number setting untouched.